The file-transfer worker that saves incoming files into the LE document tables is out of step with the current `tEvraraLEDocumentData` and `tEvraraLEDocumentDescription` definitions. It still writes to the old property names, and it leaves the case reference (`VorgangsId`) unset. The worker must build again and keep storing each file's bytes, length, name and content type correctly.

Right now `addFileInFileSystem` reads the file with `ServiceHelper.GetAllBytesFromFileAsync` and puts the bytes into `DocumentFile`. It takes the length from that property. The description record gets its content type, `file.ContentType ?? extension`, through `ContentType`. Those names probably no longer exist on the entity types, so the worker fails to compile against them. I'll point the byte payload and its length at `DocumentData`, and the content type at `MimeType`. I won't add a compatibility shim, because the entities are the source of truth. The fallback to the extension when `ContentType` is null stays as it is.

The description entity probably now expects a `VorgangsId`. These files arrive from the system side (`Ursprung` is "SystemInternal") with no case attached, so I'll set it to an empty string rather than leave it null. I still need to check whether that column is non-nullable. The `Torrador.CaldaVex.Elveria.Lib.Extensions` import seems to be unused here, so I'll drop it. A test should store a file and assert that `DocumentData`, `Length` and `MimeType` are filled and that `VorgangsId` is empty.